On a one-way floor calculated with partial fixity and not with 15 % M0, the end supports get no top steel. Their bars are missing from the top-steel computation, from the calculation note and from the top plan drawing. Partial fixity needs end-support bars just as the 15 % M0 option does. They should run at least 0.2·Lx into the span, and they should be drawn.

In this routine, the first support (Case 0) gets top steel only when pl.LappG > 0.05 and Aff.Reprise_M0_1_porteur is set. The right end support is gated the same way on pl.LappD. Aff.EncastPartiel_1_porteur does not count here, so the end-support lits are never filled under partial fixity. I widen both tests to Reprise_M0_1_porteur Or EncastPartiel_1_porteur and keep the 0.05 width threshold. I don't add a separate branch, because partial fixity should give the same bars, built by the same TS and bar paths.

The other places must agree with this. The anchorage check at the left end wall gets the same widened condition. The top-plan drawing stops testing Reprise_M0_2_porteur and instead tests partial fixity or modele_calcul = 2. The free-edge note on the plate no longer depends on Reprise_M0_2_porteur. A test should open the example with partial fixity on and 15 % M0 off, run the calculation, and check two things: that LitSupG(0) and LitSupD(0) have Lacier2 ≥ 0.2·Lx, and that ink appears at both end supports on the plan.